The exploration/fleet info dialog can't be opened straight from the server's fleet data. The server sends the skill list as id-and-level pairs. The dialog only takes its own entry list, so callers can't show the fleet's speed, compass, detection and skills from that message. They should be able to.

Today the dialog opens through overloads such as Open, which takes a list of ExplorationEntry, and OpenWithMode. These expect entries already built in the dialog's own form. The network layer hands over a list of Game.Msg.ExpeditionMonsterSkill, each with m_usSkillId and m_btSkillLevel. Nothing bridges the two, so every caller would have to do its own conversion. I'll add an overload that takes the message's skill list, builds one ExplorationEntry per skill, and forwards to the existing entry-based Open. That keeps all display logic in one place rather than growing a second rendering path.

For each entry I set skillId and level, and I mirror the same values into TypeBig and TypeSmall. The existing rendering probably reads those type fields, but that still needs a look. An empty skill list just produces an empty entry list. A test should check that ids and levels carry across in order, and that each entry reaches TypeBig and TypeSmall as well.